The line-averaging code in the motion blur filter is hard to trust. Its running totals are called avgA, avgB, avgG and avgR, but they actually hold blue, green and red weighted by alpha, and then plain alpha. A comment has to explain the mismatch, and the final colour is built from variables called a, b, c and d. Other locals in the filter code are also unclear, such as b1, boxBlur, tmpVer, num3 and num4. Please give these values names that say what they hold, so the code and comments read correctly. Output and the serialized format must not change at all.

DoLineAverage and DoLineAverageUnclipped both walk the line of sample points and add up colour for each pixel. avgA gets B×A, avgB gets G×A, avgG gets R×A, and avgR gets plain A, while countAlpha and countAlphaPt count total alpha and the number of points. After the loop, the first three sums are divided by countAlpha and the last by countAlphaPt, and the results go into a, b, c and d. Then Color.FromArgb is called with d, c, b, a. This is correct, but only because two wrong labelings cancel out. The clipped version needs a comment to say so, and the unclipped version has no comment at all. Anyone who later "fixes" either half will swap channels.

The bug risk is in the names, not the arithmetic, so I am renaming and leaving the logic alone. The sums become sumB, sumG, sumR and sumA. The quotients become blue, green, red and alpha, so the constructor call reads FromArgb(alpha, red, green, blue) and plainly matches its argument order. Once the names are honest, the comment explaining the mismatch no longer says anything true or useful, so it goes. The other comment stays: it notes that colour is divided by total alpha, alpha by the point count, and that fully transparent lines give transparent black. I will also reorder the declarations to B, G, R, A to match the accumulation order, which has no effect on the result.

The two averaging methods are nearly identical. I could merge them behind a flag or a shared helper, or reorder the math so nothing needs a mapping. I am not doing that here. The unclipped path exists as a faster route when both line endpoints are inside bounds, and changing its structure is a separate decision from making it readable. A pure rename keeps every operation the same, including the odd compound assignment (sumB /= countAlpha) inside the ternary and the truncating casts to byte. That makes the change easy to review.

The same pass covers several other names:
- In the processing method, boxBlur holds the locked data of the result clone, not a box blur, so it becomes resData. It is used in the two SetPixel calls and the UnlockImage call.
- In the serialization code, b1 becomes centeredFlag, and the byte written is still 1 or 0.
- In the sibling filter, tmpVer in LoadFromStream becomes version.
- In GetRgssOffsets, num3 and num4 become sampleY and sampleX. The doc comment's worked example (quality 2, i 0) has to change with them, because it names those variables.

The behaviour to keep intact includes these cases:
- When countAlpha is zero, all four channels must still come out as zero.
- Alpha must still be divided by the point count, not by total alpha.
- Integer division and byte truncation must stay exactly as they are.
- Reading and writing streams must produce the same bytes, since only local names change.

A test should check both averaging paths with pixels whose channels differ, for example a line of opaque pure red. The output must stay red, not blue, which catches any channel swap. The test should also average a mix of semi-transparent pixels and compare against hand-computed values, and check that a fully transparent line gives transparent black. A pixel near the edge sends the work to DoLineAverage, while one well inside goes to DoLineAverageUnclipped, so both should be covered. A serialization round trip should confirm the written bytes are unchanged, and one GetRgssOffsets case should confirm the documented offset of (-0.1, -0.3).